The release handler reports failures with bare integer error codes: 9 when a job is missing from the database, 11 when the client service returns error text, 10 when releasing to the device fails, and 1 for any other unexpected exception. Nobody can tell what these numbers mean without hunting elsewhere, and they can drift from the error definitions the rest of the Lexmark service uses. Separately, the method that picks the last project and subproject uses a local named like the class field it sits next to, which makes it hard to read. Both should read clearly, and callers must see no change in behaviour.

Today each failure path sets `result.ErrorCode` to a literal: 9 for the missing-job case, 11 when `errorInfo` from the client service is non-empty, 10 in the inner catch around the release, and 1 in the outer catch. The meaning of each number lives only in the nearby log calls. The project already has an error type enumeration for Lexmark release, `LexmarkReleaseErrorType`. I want to use its members, `JobNotFound`, `ClientServiceException`, `LexmarkReleaseException` and `System`, each cast to int, because `ErrorCode` is probably an integer field that goes straight into the device response.

The cast is only safe if each member's underlying value matches the literal it replaces. The device side or its clients may depend on those exact numbers. So before I swap anything I need to open the enum and confirm that JobNotFound is 9, ClientServiceException is 11, LexmarkReleaseException is 10 and System is 1. If any of them differ, either the enum values or this mapping needs another look. I would rather not add a second set of constants in this class, since that would just repeat the enum.

In `TryGetProjectAndSubproject`, a local string called `project` sits right next to the field `this.project`. The string holds the result of `TryGetProject`, while the field holds the object from `DataBase.ProjectFactory.FindByName`. Reading `project = ...` next to `this.project = ...` invites mistakes. The other local, `esubproject`, has an unclear name. I'll call them `projectName` and `subprojectName`. The logic stays as it is: the subproject name is taken from `validatedSubprojectName` only when the project is found and `SubprojectCount()` is greater than 0, and both values then go into `user.ProjectSettings.LastProject` and `LastSubproject`.

A test should check that each of the four error paths still produces the same numeric `ErrorCode`, together with "Error" as the response string. It should also check that `LastProject` and `LastSubproject` get the same values as before, including an empty subproject when the project has no subprojects or cannot be found.